The cash achievement, which tracks progress toward 10000, goes up when the player earns cash. It should go up when the player spends cash, such as buying a paint in the garage. Because of this, players get credit for income, like rewards from a daily ad, instead of for purchases. The counter should reflect cash spent only, the same way the real-money achievement reflects purchases.

The current tests show the bug. The achievement at data index 11, panel slot 10, reads "500.00/10000.00" right after setup, before the player has bought anything. A daily-panel ad reward then pushes it to 1500. The unit test confirms this: after EarnMoney(1000) and SpendCash(300), nowValue is 1000, which is the earned amount. So the value is fed from the earn path, not the spend path. The fix is to stop the earn path from updating this achievement and update it from Main's SpendCash instead. I need to check every caller that adjusts money, including Main.AdjustMoney and ad or daily rewards, so that income no longer reaches this counter.

The tests need to pin down four things. The panel should start at "0.00/10000.00", since setup income must not count. Buying a paint through the garage's custom-paint list should raise the counter to 1500, which is probably that item's cash price. The earn-then-spend unit test should record exactly 300, the spent amount, so the test name should say spent rather than earned. The real-money achievement at index 12 should still record the dollar amount of each purchase, and the assertion on it stays as it is.